When the server cannot be reached, a sync still counts as started and unfinished: Settings.LockDown goes up and is saved even though nothing was attempted. Refresh Static Data reports the connection failure from inside the sync instead of letting its caller handle it, so the caller cannot report it and keep the refresh due. The user-existence check also returns -1 without saying why. A failed connection should leave LockDown and RefreshStaticDue alone. Refresh Static Data should pass the "Cannot connect to the server" error up to its caller. A full sync and the user check should report it.

Right now Sync bumps settings.LockDown and saves it before it opens the server. Only then, inside the Try, does it call OpenServer(), and it returns the default result when that fails. So an unreachable server leaves LockDown one higher, as if a sync had started and crashed. UserExists calls OpenServer(False), so a connection failure there gives -1 with no message at all. OpenServer builds the "Cannot connect to the server" text, with the server name and exception message, only inside its Catch, and it records that text straight away when report is true. It does not keep the text anywhere.

The fix is to open the server first, before LockDown is touched. Then a failed connection changes no setting, and the LockDown comment can say the count goes up only once the server answers. For the staticOnly path, I want the caller to get the failure as an error. That caller reports it, and RefreshStaticDue stays true so the refresh is retried. For that I need the message text after OpenServer returns False. So I keep it in a new field, mConnectError, set in the Catch. RecordError then uses that same string when report is true. In Sync I call OpenServer(Not staticOnly): a full sync reports the failure and returns result, and a static refresh stays silent and raises vbObjectError + 1 carrying mConnectError. Raising from inside OpenServer would also hit the other callers, so that is not an option. Returning a special ESynchronise value would mean changing how callers read the result. Raising fits callers that already handle errors.

UserExists switches to OpenServer() so its -1 comes with a reported reason. I am assuming the default for report is true. The test expecting one message from UserExists depends on that, so it is worth checking the signature. The raise comes before the Try, so any Catch or Finally there does not run for it. That is what I want, since nothing has been set up yet.

Tests should delete the server file and set RefreshStaticDue first. Sync(True) should then throw, with a message starting with "Cannot connect to the server FarmSync.Example", and record nothing. Sync(False) should return eSYNC_ERROR and record exactly one such message. After reloading settings, LockDown should be 0 and RefreshStaticDue still true. The UserExists test should expect one recorded connection message.